When Nearby is on in the home search and the device's location later becomes unavailable, pulling to refresh the campground list leaves things in an inconsistent state. A refresh in that situation should show the "no geolocation" message, switch Nearby off, and reload the list with only the remaining filters. Users should never see a list that claims to be "nearby" without a location behind it.

The home search test currently checks Nearby in only two cases. It taps Nearby with no location set, expects the search_no_geoloc alert, and expects the list and the badge count of "3" to stay unchanged. Only after that does it set a location near Maple Falls and expect the badge to read "4", with results limited to that city. The case I care about is losing the location after Nearby has been applied, which is easy to hit in real use. I want the refresh path to show the same alert the tap path does, then turn Nearby off and requery with the remaining filters. The alternative of keeping the stale nearby results around is worse, because the badge and the list would then describe a filter that can no longer be computed.

I am restructuring the test to pin this down. It sets a location first, taps Nearby, and expects "4" with only Maple Falls campgrounds. It then clears the location with Geolocation.SetLocation(null) and pulls to refresh. After that it waits for the search_no_geoloc alert and expects the badge back at "3" with the 50-amp, park and coupon filters still applied. I still need to check how the refresh handler reads the location and where the Nearby state lives, so that turning it off also updates the badge count. The clear-filters step that follows should still return to the first page with the badge hidden.